The generated wrappers for the rogue-select reducer, and the similar redux action and reducer wrappers elsewhere, no longer match how the IL2CPP runtime invoke call takes its exception slot. They pass that slot by `ref`, but the call expects it by `out`, so these files do not compile against the interop layer. Every wrapper should pass the exception slot the way the call expects, so the project builds again. Native exceptions must still surface as managed ones, and null and pooled return values must behave exactly as they do now.

Every wrapper in this reducer class follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` as the exception slot and, except in the constructor, stack-allocates an argument buffer of one, two or three pointers. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, an instance pointer and the buffer, and passes `ref intPtr` last. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The static `RA_*` reducers map a zero result to null and otherwise return `Il2CppObjectPool.Get<State_UI_RogueSelect>`. The `Trigger_RA_*` methods and `UpdateSelectList` return void and ignore the result. The constructor passes `Il2CppObjectBaseToPtrNotNull(this)` and a null argument array.

The problem is only how the last argument is passed. The invoke binding declares its exception parameter as `out IntPtr`, and C# does not accept `ref` at an `out` parameter, so every one of these call sites fails to compile. The same mismatch appears in the other reducer and action wrappers, such as the BlackBg reducer, `Ac_ToolTable_RefreshBag`, `Ac_RebirthUpgrade_Close`, `Ac_RebirthChoice_ShowUI` and `Ac_SurvivalLogs_DismissMemoGuide`. So this is one project-wide correction, and each call site gets the same edit.

I could change the binding to take `ref` and leave the wrappers alone. I prefer `out`, because it says what the native side does: it writes the exception slot and never reads it. The binding is also shared, and flipping it back would probably break other callers that already use `out`, which still need checking. Changing the call sites is mechanical and local. Each call keeps the same method info pointer, instance pointer and argument buffer.

I will keep the `default(IntPtr)` initialisations. With `out` they are redundant, but they are harmless, and removing them adds churn for no benefit. Nothing else in the methods changes. `RaiseExceptionIfNecessary` still runs before the return value is read, so a failed call never reaches `Il2CppObjectPool.Get`. The zero-to-null mapping stays the same, and so does the unused `intPtr2` in the void methods. The constructor still runs the native constructor on the object that is already allocated, and reports its exception afterwards.

Beyond the files I touch, I need to search the whole project for any remaining `ref` arguments to `il2cpp_runtime_invoke`, because the build stays broken until every one is fixed. The other wrappers do not all name the slot the same way. Some use `intPtr`, some `value`, and `Ac_ToolTable_RefreshBag`'s constructor uses `intPtr2`. So I have to update whichever variable is actually passed last, and check that it is the same variable handed to `RaiseExceptionIfNecessary`.

For testing, the first bar is that the project compiles. Beyond that, a test should show that a native method which throws still raises a managed exception through the slot. It should also show that a reducer returning a native null gives back null, and that one returning an object gives back a pooled `State_UI_RogueSelect`. A trigger call and the constructor should complete without error when the native side succeeds. Together these confirm that switching to `out` changed only how the argument is passed, not how results or exceptions behave.